The test harness can boot to the main menu and start a campaign in HomeScene, but it cannot reach a battle. The new battle tests need to start from the prologue fight the way a real new game does. Separate test processes must also stop sharing one save folder.

Right now the helper class boots the game into a single temp folder, "gang-city-tests", and its campaign helpers end at HomeScene. The battle tests need to begin in the prologue battle. Playing through the prologue cutscene would be slow and fragile. Its exit in CutsceneManager.ExitCutscene calls GameDataScript.StartFirstMission(0), so I'll do what the game does. I start a new campaign and pick the melee build through the UIManager click, the same way a player would. Then I call StartFirstMission(0), run 60 frames, check that SlumMed3 is the loaded level, and return the BattleControlScript I find through the BattleControlObject tag. The battle tests can drive everything from that object.

The folder name also needs the process id added. Test runs in parallel processes would otherwise wipe or read each other's saves, and the menu save/load tests depend on what is in that folder. A test should pin down that Prologue leaves SlumMed3 loaded with a battle controller the tests can use.